The 3D range display no longer builds against the updated sensor API. The API has renamed the ROI mode, 3D display mode, output mode and flat-surface-detect mode values, and its parameter and serial-comms holders are classes, not namespaces. The display needs to build again and keep its behaviour under the new names. A second problem: when the custom ROI list is edited in place, the display probably fails to notice the change, so the ROI grid is not redrawn. A custom layout should redraw whenever its ROIs change, not only when a new list object is assigned.

The display code refers to enum values that no longer exist. These are RoiMode.Moveable, Scanning, CustomRoi and Universal, Mode3Display.ThreeD, OutputMode.Multizone, and the FlatSurfaceDetector.Mode values FiveZone, ThreeZone and NinePoint. The file also pulls in API.VL53L1_DeviceParameters and API.VL53L1_SERIAL_COMMS_DLL with plain using directives, as if they were namespaces. They are classes that hold the nested enums, so the short names RoiMode, Mode3Display and OutputMode only resolve through using static. I'll switch the directives to that form instead of qualifying every reference. That keeps the many comparisons short and matches how the rest of the file already reads.

The renames follow the meaning of each branch, not the spelling. The branch that used 5.33 cells, three rows and a major delta of 5 was Moveable, and it becomes Roi3x3. The 4-cell, four-row branch was Scanning and becomes Roi4x4. CustomRoi becomes RoiCustom and Universal becomes Roi10x10; both still use RoiList positions and the truncated square root of RoiCount for rows. The 3D refresh gate moves from ThreeD to DepthMap3D. Multizone output, which passes objectId into calculateXZVals, becomes OutputMode.All. On the flat-surface side, FiveZone becomes FivePtDetect and ThreeZone becomes FivePtDetectX; the latter branch keeps its five-ROI check and its twelve-point fixed order. NinePoint becomes NinePtDetect, including inside the NinePointFlatSurfaceDetect property. I'm rewording comments that name modes ("universal mode", "five-zone mode", "custom and universal") so they stay accurate. The other SciChart controls get the same mapping, for example Simple/Center/Programmable/Optimized becoming Roi3x3/Roi4x4/RoiCustom/Roi10x10.

The real behavioural fix is in the ROI grid update. In the RoiCustom/Roi10x10 branch, m_oldRoiList is set to m_rangeSettings.RoiList itself. Any later check that compares the stored list with the current one probably compares an object with itself. Editing a ROI rectangle in place would then look unchanged, and the grid would keep its stale cells. Storing a snapshot, new List<VL53L1_ROI>(RoiList), gives the comparison something independent. A shallow copy should be enough if the comparison looks at list membership or counts. If VL53L1_ROI is a mutable reference type edited field by field, the snapshot would still share elements. That is probably a value type in this API, but it still needs a look.

I'm also making the majorDelta-to-MajorDelta assignment an explicit double cast. It is the same value, but it states the intent next to the float arithmetic 16 / roiSize.

Edge cases: a mode that matches none of the branches, presumably Roi2x2, still falls through to the defaults. Those are an axis delta of 8, two rows, and the initial values for roiSize and totalSize. For Roi10x10 with five ROIs the truncated square root still gives two rows, so label ids and getRoiCoords stay consistent. The five- and nine-point line drawing still needs exactly 5 or 9 ROIs and plotted points, or it clears the lines.

Testing should pin the mapping down. Roi3x3 and Roi4x4 should produce axis deltas of 5 and 4 and grids of 9 and 16. DepthMap3D should trigger refresh while other display modes do not. Each flat-surface mode should produce its line series under RoiCustom with the right ROI count. A test should also change a custom ROI in place and check that the grid is rebuilt.